The value enumerator over a Hashtable copies the keys when it is constructed, but its bounds checks still read the table's live Count. If entries are added after the enumerator is created, it runs past the end of the copied keys and fails instead of enumerating what it captured. Enumeration should stay consistent with the snapshot.

The constructor of HashTableValueEnumerator fills _keys with a snapshot sized to yTable.Count at that moment. Both the Current getter and MoveNext then bound _count against _table.Count, the live value. When the table grows after construction, MoveNext keeps returning true past the end of _keys, and Current indexes _keys[_count] out of range. When the table shrinks, iteration stops early and silently skips keys that are still in the snapshot. The fix is to bound both checks by _keys.Length, so the number of steps always matches the array actually being indexed. The constructor comment also needs updating, because it currently says the bounds use the live Count.

I'm not rejecting the snapshot or re-reading the table each step, because the snapshot is the design the comment describes. Stale keys still happen. The existing null-key check in Current, plus whatever lookup follows it, probably covers keys that are gone from the table, but that path still needs a look. A test should add entries after construction and confirm that MoveNext stops after the original key count without throwing. It should also remove entries and confirm that every snapshot slot is still visited.